One test in DOTLCD_DEBUG.Tests builds its own 68-byte buffer of 0xFF bytes with an inline loop, then stamps a wrong header into it. Other tests probably build erased buffers a shared way. This test should do the same, so erased-memory fixtures stay consistent and are defined in one place.

Right now the test allocates `wrong` as a 68-byte array and fills every byte with 0xFF in a loop. Then it copies the four bytes 'S', 0x1E, 0xD0, 0x40 over the start. That hand-rolled fill repeats what an erased-block fixture is meant to capture. If the erased size or fill value ever changes, this copy could drift from the rest of the suite without anyone noticing. I want `wrong` to come from `Erased()` and leave everything else in the test as it is: the four-byte overwrite at offset 0, the socat PTY pair and the serial exchange.

Before I rely on `Erased()`, I still need to check it. It must return a fresh array of exactly 68 bytes, all set to 0xFF. It must hand back a new array each call, not a shared static buffer, because the `CopyTo` here writes into it and would corrupt other tests. If the length were shorter than 4, `CopyTo` would throw. If it differs from 68, the frame the far end receives changes and the test would pass or fail for the wrong reason. The test's assertions should keep pinning down that this malformed frame gets rejected.